Several windows (the closet, world select, manager select and the collections pet list) each build their list buttons with the same hand-copied block of code. Any fix to how list buttons are created has to be repeated in every window, and the copies can drift apart. One shared way to do this is wanted.

Each list window repeats the same four steps. It calls NGUITools.AddChild on the grid with a template, sets the object's name, writes a caption into the child "Label" UILabel, and hooks the UIButton through _AddClick with a method name and value. ContainerSelectManager already wraps this in a private _AddManagerButton. ContainerCollectionsPane's _AddItem returns the GameObject only so that _ShowPets can name it and wire the click. These steps belong on BaseWindow next to _AddClick, so I'm adding one protected helper there. It takes the grid, template, name, caption, method and value, so every subclass can use it. Making _AddManagerButton protected would not work for the others, because they use different templates and handlers.

Then each call site changes over. In the manager window the "None" name for the null id now has to be passed explicitly, and _AddManagerButton goes away. In the collections pane, _AddItem stays for plain non-clickable items and no longer needs to return anything. A check should confirm that buttons keep the same names, captions and click handler values, including the null manager value.